The daily bonus panel breaks after the ammo modifier values are renamed: the day-5 check still compares against the old "no modifier" value. The panel also fails when no day has been collected. It should show the right text for every day count, including none.

In DailyBonusContainer the day-5 branch compares DailyBonus.Effect against Modifier.None. Elsewhere, for example in ProjectileBase and in the shop grid, the "no modifier" value is now ModifierEffect.none, so this check has to use that value too. When days is 5 and there is an effect, the panel shows the modifier name and the TurretSupport line. Otherwise the else branch reads DailyBonus.BonusSL[days - 1]. When days is 0 that index is -1 and the lookup throws.

I guard the fallback with days > 0 and do not clamp the index. With no days collected, the panel should show no SL amount, not day one's amount. In that case the text simply stays as it was. A test should check three cases: days = 0 does not throw, days = 5 with an effect shows the modifier and turret lines, and days = 5 with ModifierEffect.none falls back to the SL and mine text.